The command-line runner reports bad options poorly. A missing value after an option such as --turns or --save, or a non-numeric or out-of-range number, ends with a raw runtime message about array bounds or input format that doesn't name the option, or isn't caught at all. The error handling also catches broad exception types, so unrelated failures while loading a scenario can be misreported as usage errors. Each bad option should produce a clear message naming it. Separately, the per-seat review line should also show the sum of unit ratios, how many cities are threatened, and total load/wait counts, for tuning.

Today the option loop reads values with args[++i] and converts numbers with int.Parse. The surrounding catch filter lists FormatException, IndexOutOfRangeException, ArgumentException, IOException and UnauthorizedAccessException and prints "error: " plus the exception message before returning 2. So "--turns" as the last argument surfaces the framework's index-out-of-range text, and "--seed abc" surfaces a generic format message. Neither names the option. A number too large for an int throws OverflowException, which the filter doesn't list, so it escapes as a crash.

The filter has a second problem. Game.load runs inside the same try, and IndexOutOfRangeException and FormatException are just what a scenario-loading bug or malformed data would throw. Those get printed as a usage error with exit code 2, which hides real defects. I want the parser itself to raise ArgumentException with its own wording, so the filter can drop the two generic types. I'll add two small helpers. value checks that i is inside args and otherwise throws "<option> needs a value". number calls value and then int.TryParse, and throws "<option> takes a whole number, not <text>". Its message can read args[i] without risk because value has already checked the bounds. TryParse also rejects overflowing input, so that case gets the same clear message. The filter becomes ArgumentException, IOException, InvalidDataException and UnauthorizedAccessException. I'm adding InvalidDataException because a malformed scenario should still produce a readable error. Whether Game.load actually throws that type for bad content still needs a look, and its loader may need to change to match. Keeping the ++i at the call sites keeps the loop's shape and each option on one line. The alternative, keeping the broad catch and rewording messages there, can't tell a bad option from a loader fault.

Edge cases: a trailing option with no value, a non-numeric value, an overflowing value, and a following option taken as a numeric option's value (for example "--turns --seed") all now give the option-specific message. Negative numbers still parse, as before. Unknown options still throw ArgumentException through the existing branch.

For the report, each EDIEPlayer line gains " of " plus p.s_uratio after the AR/IN pair, then a count of cities whose d.f.threat.el is above zero, then the summed d.f.n_ar_load and d.f.n_tr_wait across p.cdat_.cdat.Values. The doc comment should describe the new fields and the type:value project format. These fields have to be readable from this class. If s_uratio, the city data fields or the threat member aren't accessible, that needs adjusting where they're defined.

Tests should pin the exact messages for a missing value, a non-numeric value and an overflowing value, each with exit code 2. They should check that an exception from loading a scenario which isn't one of the listed types is no longer turned into a usage error. And they should check that the review line contains the ratio sum, the threatened count and the load/wait pair in that order.